The media pool view model keeps its text, shape and nest filter state, and the selected timeline graphic item, in backing fields with meaningless names (idw, idy, ieb, ied). Each filter command clears or toggles several of them, so every time someone reads ShowTexts, ShowNests or the reset paths they have to work out which letter means which filter. Please give these fields names that say what they hold, in every part of the view model that touches them. Behaviour must not change at all: the toggling, the mutual exclusion between filters and when change notifications fire all stay as they are.

Today the filter state of MediaPoolViewModel lives in four fields with opaque names. Reading the getters untangles them. IsTextFilterActive wraps idw and IsShapeFilterActive wraps idy, both through SetProperty. IsNestFilterActive is a read-only property that returns ieb. SelectedTimelineGraphicItem wraps ied. IsGraphicFilterActive is idw || idy. Nothing is broken, but the meaning is only recoverable by cross-referencing. The commands that set these fields (ShowTexts, ShowShapes, ShowNests, ShowVideos, ShowAllItems, the bin selection and the reset path) read like puzzles. The same goes for the branch that turns the nest filter off when the last nest disappears.

I'll rename them after the properties they back: _isTextFilterActive, _isShapeFilterActive, _isNestFilterActive and _selectedTimelineGraphicItem. That keeps the usual underscore-field-behind-property convention, so anyone reading the class can match field to property by name. I'm deliberately not replacing the direct field writes with property assignments. The reset path's comment says the backing fields are set directly so that no change event fires, and that ApplyFilter raises everything once afterwards. Going through the setters would emit extra notifications mid-update, with the filters half-cleared. IsNestFilterActive has no setter anyway. For the same reason I'm not switching to generated observable properties, even though the class is an ObservableObject that already uses RelayCommand. That would change the notification shape of the class, and this task is only about readability.

The class is partial, so the fields are shared across its parts. The ShowAudios/ShowImages part in the WelvoVan.ViewModels namespace clears all three filter flags in one chained assignment alongside the legacy _showAudiosOnly/_showImagesOnly/_showGraphicsOnly flags. It has to be renamed in step or the build breaks. I also still need to search the rest of the project for any other reference to the old names, such as other partial parts or anything reaching the fields by reflection or name strings, before calling this done. The compiler will catch the ordinary references; string-based ones it won't.

The edge cases are the existing behaviours the rename must not disturb. Each of ShowTexts, ShowShapes and ShowNests toggles its own flag. Only when the flag ends up true does it clear the other two and set ActiveTypeFilter to null, so at most one of the three is on at a time. Turning one off leaves the others and the type filter alone. ShowVideos and ShowAllItems clear all three unconditionally, and bin selection clears them whenever the bin is not null. The nest-visibility branch checks !IsNestFilterVisible together with the nest flag. Only in that case does it clear the flag and run the full ApplyFilter; otherwise it takes the lighter refresh path. In each spot the condition must reference the nest field and not another one. A slip there would be silent, because all three are bool.

Since ieb backs a read-only property while idw and idy back settable ones, I need to keep IsGraphicFilterActive built from text and shape only, not nest. That matches today. The rename could tempt someone to "complete" it by adding nest, which would change IsMediaCardGridVisible.

For tests, I'd pin the observable behaviour rather than the names. Turning on text should turn off shape and nest and clear ActiveTypeFilter. Pressing text again should turn only text off. The same symmetric checks apply to shapes and nests. ShowVideos, ShowAudios and ShowImages should leave all three graphic filters false. When nests disappear with the nest filter on, IsNestFilterActive should become false. A check that the reset path raises notifications only through ApplyFilter would guard the direct-field-write choice.